When a logon fails and the controller is a bot switcher, this bot reports a plain access refusal instead of a bot switcher error. The Sync and Upload bots recognise that case. This bot should classify the same reply the same way, so users see the real cause.

Today, when the logon reply is neither success nor SSN_Invalid, the bot compares byte 1 of mRx_Msg with KWMsg.Cmds.AUX_BD_LOGON_REPLY. On a match it sets AB_SwitchError, otherwise NoAccess. Sync and Upload treat a failed logon whose byte 1 is &H52 (an "R") as the switcher error. So this bot is probably checking for the wrong value, and a switcher failure falls through to NoAccess. I should still confirm what AUX_BD_LOGON_REPLY evaluates to before I rely on that.

I will compare against &H52 directly so this bot reads the byte exactly as Sync and Upload do. Reusing the command enum would imply the byte is a reply command, and it isn't. The comment should say that &H52 is "R" and that the value follows the other bots. The SSN_Invalid branch to BadSN stays as it is.

A test should cover three cases on a failed logon: byte 1 = &H52 gives AB_SwitchError, any other byte 1 gives NoAccess, and SSN_Invalid gives BadSN.